The OAuth2 response parsers still refer to the old `HttpContentType` member names (`XML`, `Json`). Now that the enum uses the `eXml`/`eJSON` naming, these references no longer compile. The parse-failure message should still name the expected content type, so the OAuth2 code builds again.

When the XML OAuth2 response fails to load, the handler catches the exception and logs the raw response with WriteToLog. It then throws an OAuthResponseException built from OAUTH_RESPONSE_COULD_NOT_BE_PARSED. That message is formatted with the content type (converted through Resources.ResourceEnumConverter.ConvertToString), a newline and the exception message. It currently passes HttpContentType.XML. That member probably no longer exists under that name, because the enum now follows the e-prefixed convention with eXml and eJSON. The JSON parser needs the same switch to eJSON, and there its ValueFromProperty extension call becomes an explicit JSONHelper.ValueFromProperty call.

The fix is just the rename to eXml. Adding an alias back on the enum would keep two names for one value. ConvertToString probably resolves its text through a resource keyed by the member name, so that resource entry still needs a look. A test should force a malformed XML body and check that the exception message still names the XML content type.